Several repository methods in the performance-system data layer catch every exception and do nothing with it. When the database cannot be reached, a query quietly returns whatever default it has, and an update quietly does nothing. Callers never learn that the work failed. Database errors from these methods should reach the caller, and an update given an empty list of codes should do nothing rather than touch the database.

Today each of these methods wraps its work in a try/catch whose catch block is empty. A SQL or connection failure is swallowed. The query returns its initial result, and the status updates return as if they had succeeded. The fix is to put a bare `throw;` in each catch, which keeps the original exception and its stack. I prefer that to deleting the try blocks, because it touches little and the catch still marks a clear place for logging later. I also prefer it to wrapping the error in a new exception type, because callers and tests can then depend on the provider's own exception. `UpdateStatus` in the sub-evaluation repository builds an ID list with `string.Join`. An empty list would probably yield broken SQL that now throws instead of being ignored, so I return early when the count is zero.

The test should point `ConnectionManager.BranchConnectionString` at a SQLite file inside a directory that does not exist, so the database cannot be opened. It should then check that `GetSavedAppraisalEmployeeKPIs`, `UpdateSentToEmployees` and `UpdateStatus` each throw `SqliteException`. `UpdateStatus` gets a non-empty list so the call really reaches the database.